In the export loop, the local that decides whether an exhibit gets a stamp is called `stampNumber`. That reads like a number when it is really a yes/no flag. Readers can mistake it for the stamp's value. It should be renamed so it reads as a decision, with export behaviour unchanged.

Inside the per-item export loop, the code computes `settings.NumberingEnabled && item.StampEnabled` and stores it in `stampNumber`. It then passes that to `ExportOneAsync` along with the folder, the file name from `EvidenceFileNameFormatter`, and `settings.SelectedStampColor`. The value is a bool, but the name suggests a stamp number. That sits awkwardly next to the comment saying a stamp is applied only when numbering is on and the item allows it. I'll rename it `applyStamp` so the call site shows it is a switch.

The rename covers only this local and its one use in the `ExportOneAsync` argument list. The expression, the comment and the argument order all stay the same. I'm leaving the matching parameter name on `ExportOneAsync` alone unless it has the same problem, which still needs a look. No test needs to change. Existing export tests covering stamped and unstamped items should still pass as they are.